When several items fall off or leave the conveyor in the same frame, some of them are not handled until a later frame. That delays credit penalties and fail counts for the player. Every item that goes out of bounds should be handled in the same update pass.

The update loop walks `items` forward with index `i`. When an item drops below the band or passes its right or left edge, the loop may take a credit and add to `Statistics["Fail"]`, then call `items.Remove(items[i])`. Removing shifts every later element down one slot, and the loop's increment then steps over the item that just moved into position `i`. Consecutive out-of-bounds items therefore alternate between being handled and being skipped in a single pass. The piston cleanup loop in the other file has the same flaw with `ActivePistons`.

I'm keeping the loop and its three branches as they are and decrementing `i` at each removal, so the next iteration looks at the same slot again. Iterating backwards or using `RemoveAll` would also work, but either would mean restructuring the branch logic. A test should place two or three adjacent items out of bounds and check that all of them are removed and penalised in one update.